The loop that probes for optional text wrapper types reads each candidate through an anonymous tuple's Item1 and Item2. That makes it hard to see which part is the assembly and which is the type name, both where the type is loaded and in the "unavailable" log message. The goal is to make the loop self-describing while keeping its behaviour and log output exactly as they are.

Today the foreach walks an array of (string, string) tuples. Item1 goes to Assembly.Load and Item2 goes to GetType with throwOnError true. Item2 is used again in the catch when it writes "LABEL optional text wrapper unavailable: ". Nothing names the elements, so anyone reading Item1 and Item2 has to go back to the array literal to tell the assembly from the type. Mixing them up would load the wrong thing and throw quietly into that catch.

I plan to deconstruct the tuple in the foreach header into assemblyName and typeName and use those at both sites. I considered giving the array literal named tuple elements instead. That still leaves a single loop variable with member access everywhere. Deconstruction gives plain locals that are also in scope inside the catch. The entries, the order of the checks, the component, property and IntPtr-constructor filter, and the message text all stay the same, so nothing else needs to change. A test, if there is one, should confirm that a missing type still logs the same message with the full type name and that verified wrappers are still written out as before.